When saving, every interface file always gets a number suffix, so a single-interface project saved as "show.rxd" is written as "show_1.rxd". That surprises users who expect the name they typed. With only one interface, the file should keep the chosen name. Numbering should continue when there are several.

Right now the save loop splits the chosen path on '.' and always builds parts[0] + "_" + (contInterfase + 1) + "." + parts[1]. So even a lone interface is written as "show_1.rxd" and never as the "show.rxd" the user picked in saveFileDialog1. The suffix only has a purpose when several interfaces would otherwise collide on the same name. The interface count is NoInterfase, so I make the "_n" piece conditional on NoInterfase > 1 and leave the rest of the expression as it is. I considered rewriting the name handling with the Path helpers. That would also fix the split-on-first-dot quirks, but it is a bigger behavioural change than asked for. I leave that quirk alone: a name like "a.b.rxd" keeps only "a" and "b", and a dotless path still makes parts[1] throw. Because the single-interface case now adds no suffix, that name becomes "a.b", and the comment needs updating to say so.

A test should save with one interface and expect exactly "show.rxd". It should then save with two and expect "show_1.rxd" and "show_2.rxd". FileMode.Create means any existing file with the chosen name is truncated. With a single interface, that name is now the user's own choice.